The dropdown view has fallen out of step with the controls and model types it uses. The header logo's -8 should tilt the tile, but it is passed as inner padding. The welcome gate's dismiss callback is wired under a name that no longer matches the gate's "not now" action. The reminder subtitle and list row test for "no repeat" with a value that no longer matches the repeat type. The view should build again, show the logo tilted as designed, dismiss the welcome gate, and show repeat labels only on reminders that actually repeat.

Right now the view passes -8 to `ValdemexLogoTile` as `innerPadding`. A negative inner padding makes no sense for a 32-pixel tile. The value reads as a tilt in degrees, so the argument belongs to the tile's `rotation` parameter. The gate mask gets its closure through `onContinue`. The closure calls `LicenseService.Shared.DismissWelcome()`, which is the "not now" choice, so it should go to `onNotNow`. I still need to check the mask's constructor to confirm that `onNotNow` is the parameter that runs when the user puts the welcome off, and that nothing else depends on `onContinue` here.

The reminder code compares `reminder.RepeatRule` against `RepeatRule.Never` in two places. One is the subtitle formatter, which adds a middle dot and the lower-cased repeat label. The other is `BuildReminderList`, which adds a muted repeat line under the title. The repeat enum is now `ReminderRepeat`, and its one-off value is `Once`. Both checks should compare against `ReminderRepeat.Once` so they keep meaning "this reminder does not repeat". The new `DropdownFormat.RepeatLabel` builds its label from `RepeatsOnWeekdays` and `RepeatRule.DisplayName()`. That fits this change, because the view only decides whether to show a label and leaves the wording to the helper.

I fix the call sites rather than add compatibility overloads or aliases on the controls and the enum. An alias would leave two names for one meaning. It would also hide the padding-versus-rotation mix-up, which is a real visual bug and not just a rename. Named arguments are why this surfaced at all, so I keep them named instead of switching to positional arguments.

Other callers of these constructors and enum values probably need the same treatment. I should search for `RepeatRule.Never`, `onContinue:` and `innerPadding:` across the project. A test should check that a `ReminderRepeat.Once` reminder's subtitle is just the time, with no middle dot. It should also check that a repeating reminder gets " · " plus the lower-cased label, and that a weekday reminder shows its weekday label. A render check on the header would confirm that the logo is rotated and not shrunk.